The private Zego room callback class in VoiceManager is spelled with an inconsistent "SDk" casing that matches neither the "SDK" acronym nor C# naming conventions. It should be spelled consistently so the code reads cleanly and is easy to search.

VoiceManager declares a nested private class, ZegoSDkCallbackImpl, which implements IZegoAVRoomCallback and holds the uidSet passed to its constructor. During initialization, when mInitialized is set, an instance of it is built and handed to zegoApiManager.setHandler before getZegoAV and Init run. The lowercase "k" looks like a typo: the rest of the name treats SDK as an acronym, so the class is hard to find by search and looks wrong next to Zego's own naming.

I'm renaming the class to use proper "SDK" casing, including its constructor. Because the class is private and nested, its only references should be inside this file, so the constructor call in the init path is the only other place to update. Nothing else changes: the uidSet handling and the order of the init calls stay the same. No test is needed beyond a clean compile and a quick check that the Zego callbacks still fire after init.